The minigame class with the Reel Action rounds, player seats and fireworks no longer builds against the current engine and shared libraries. Its sound calls, button highlighting, userpic sizing and fireworks particles all use member names or types that do not resolve. The player's seat also shows a shortened first name that the session cannot supply. The minigame should compile again and behave as before: the intro and round videos play their clips and hand over to the right background track, buttons still highlight, the userpic still scales uniformly, and fireworks still fire. Until then the whole game cannot ship.

Today the file mixes its own logic with calls written against older APIs. Every sound call passes a named argument `loop:` to `_soundManager.Play`. The highlight setup reads `Layout` straight off `playerCompnts.button`. The userpic code sets `StretchMode` through `m_userpicSprite.SpriteRenderer`. The fireworks build a bare `ParticleSceneObject`. The seat code reads `_gameSession.UserInfo.FirstName.GetShortName(8, ".")`. None of this is wrong in intent, but the names no longer match what the libraries expose, so nothing builds.

The sound calls are the largest group, and the cause is probably just a renamed parameter. The sound manager now calls the flag `looped`, so a named `loop:` argument fails to bind. I keep every value exactly as it is. `video_clip1` loops during the first-round intro. `video_clip2` plays once before round 5. Every `bg_music` track loops, including the restore path that plays `bg_music1` for round 2. I could drop the name and pass the boolean by position, but keeping `looped:` keeps these calls readable, so the handlers stay true to the comments about when each track starts and stops.

For the button, the field's declared type probably lacks `Layout`, which belongs to `StackedButton`. I cast to `StackedButton` at the one place that needs component 3 of the layout for the pressed-state highlight. I prefer a hard cast to an `as` with a null check. The code takes component index 3 for granted, so a button of another kind is already a broken scene, and an exception at setup is clearer than a silently missing highlight. That assumption still needs a look in the scene data. The userpic sprite likewise exposes its renderer as `NormalSpriteRenderer` now, so `StretchMode.Uniform` goes through that name.

The particles need the full name `Evtero.Scene.V1.ParticleSceneObject`. The bare name probably either clashes with another type of the same name or resolves to a namespace without the constructor that takes the game, content manager and `.pex` path. Qualifying only this one use is narrower than changing the file's usings, which could shift what other scene types resolve to. The texture path string, including its odd "fireorks" spelling, is left untouched because it has to match the asset names.

Outside this file, the seat code needs the session to offer a user with a first name and a way to shorten it. The session gains a `UserInfo` whose `FirstName` starts as an empty string, because no server answer in this program carries one. That way the seat shows an empty name rather than throwing on null. The shared helpers gain `GetShortName`, which keeps a name of at most `maxLength` characters as is. A longer name is cut to its first `maxLength` characters with the suffix appended. A `Contains` helper for arrays comes along in the same helpers. Whatever sets `FirstName` on the host side still needs a look.

A test should pin down `GetShortName` at the boundary. A name of exactly 8 characters stays unchanged, and a 9-character one becomes the first 8 followed by ".". An empty first name stays empty. For the minigame, a check that the video handlers request `video_clip1` looped, `video_clip2` not looped, and each `bg_music` track looped would catch any slip in the flag values during the rename.